The pointer-handling helpers in this module cast arguments to (void*) before passing them to delete and memmove, even though those routines already accept any pointer. fabsf also wraps Math.Abs in a (float) cast that changes nothing. This noise makes the code harder to read and does not match the sibling modules being tidied the same way. The redundant casts should go, with behaviour unchanged.

Today EventAllocatorDeallocate calls delete((void*)_Ptr), and EventCopyImpl plus the two neighbouring copy routines call memmove with (void*)_Dest and (void*)_First. Since a typed pointer like CEventBase** converts to void* implicitly in C#, those casts do nothing and only clutter the calls. fabsf returns (float)Math.Abs(_X), but Math.Abs already has a float overload that returns float, so that cast is also a no-op. I'll drop these casts. The same cleanup is going into the allocator and copy helpers for CGroup, CMaterial, CObjectCast, CIcon and CObjectView, so the files end up consistent.

One cast stays. In the backward copy, the destination is computed as (byte*)_Dest - (int)count, and I keep the (void*) around that expression. Only the cast on _First goes. That keeps the change purely cosmetic and leaves the offset arithmetic alone. The byte-count expressions and return-value arithmetic are untouched. Because only implicit conversions replace explicit ones, overload resolution should pick the same delete and memmove. It's probably worth confirming that no other overload taking a more specific pointer type exists, since that one would now win. A regression check should cover three things: a forward copy returns one past the last written pointer, a backward copy returns the new start for overlapping ranges, and fabsf of a negative value returns its magnitude.